Calling Print on the step label while it already shows text, or calling Delete when it is empty, misbehaves. Print with new text appends to whatever is on screen, and Delete on an empty label fails. Callers currently have to call Init before every Print. A new Print should type its text from the start, and either call should work in any state.

In the PRINT state the timer tick appends m_sText[base.Text.Length]. That assumes base.Text is a prefix of m_sText. Both Print overloads set the state and start the timer without touching base.Text, so leftover text breaks that assumption. If the old text is longer than the new, the index runs past the end of m_sText. If it is shorter, the new text is typed onto the old. The DELETE tick calls Substring with Length - 1, which fails when the label is already empty. I plan to clear base.Text in both Print overloads before starting the timer. I also plan to guard each tick: append only while the length is below m_sText.Length, and shorten only while the length is above 0. The existing equality checks then still end each phase.

I prefer this to making every caller run Init first, because the demo's Status helper exists only to do that. It can move Init into OnLoad and call Print directly. The test should call Delete on a fresh label and let it tick. It should then print "abc" and, once that shows, "de", checking that the label shows "d" and then "de". Finally it should delete the text back to empty.